On the waybill screens (the normal one opened from a sale, and the agent one), lines copied from a saved note and products added with 添加产品 do not end up as proper lines. They are written into the grid's empty bottom row. Each copied or added product should appear as its own real line. Typing the first quantity on that line should then give the amount straight away.

Today the query that copies a note's details starts at the bottom placeholder row (index RowCount - 1) and writes each detail there. A private addNewRow then clones those values into a fresh row inserted above and clears the placeholder. The add-product handler on the agent screen also writes into RowCount - 1 but never moves the values up, so the new product probably sits in the row where IsNewRow is true. My guess is that this is why the CellEndEdit amount calculation does not behave on a freshly added line. The copy-then-clear shuffle is also fragile because it copies cells by column position. Rather than patch addNewRow, I'll let Rows.Add() give each detail and each added product its own real row above the placeholder, and delete addNewRow from both screens. The inbound and stocktake screens use the same pattern and get the same treatment.

The test builds a sale with one product priced 3 and quantity 4, plus a second product priced 2.50. It opens both waybill screens. On the copy screen it checks that the first row holds the copied product with quantity 4. On each screen it adds the second product by calling the button's own handler, with its message boxes dismissed, and asserts that the line is not the new row. It then types 10 into AAD006, raises Ad01GridView_CellEndEdit and expects AAD008 to be 25f.